The listener that takes commands over UDP has two problems. It acts on a datagram from any machine that can reach the port, but only this computer (a second start of the program and the lesson windows) should be able to drive it. Also, when a command arrives while another is still being handled, the listener stops for good, and every later command is ignored until restart. Wanted: datagrams from other machines are dropped without being acted on, and a command that arrives while busy is skipped without ending the listener.

The receive loop blocks in `uc.Receive(ref ipPoint)`, decodes the bytes as UTF-8, logs the text and dispatches on it. It never looks at `ipPoint`, so a datagram from any sender on the network is handled the same as one from this computer. Separately, each command branch checks `s_lock`. If a previous command is still in progress, the branch logs "lock" and then `return`s. That return leaves the method that holds the `while (true)` loop, not just the current iteration, so one busy moment ends all further listening.

For the sender check, I keep the bytes from `Receive` in a local and look at `ipPoint.Address` before decoding. I accept the datagram if `IPAddress.IsLoopback` is true, or if the address is one of `Dns.GetHostAddresses(Dns.GetHostName())`. Anything else I skip with `continue`, before the "receive :" log line, so the log stays clean. Binding the socket to loopback only might look simpler, but a second start and the lesson windows send to an address of the host name, not to loopback, so they would stop getting through. Filtering by source keeps those senders working. I look up the host addresses on each non-loopback datagram and don't cache them, so a changed network address is still recognised. The cost is small next to the blocking receive.

For the lock, each `return` in the `s_lock` branches becomes `continue`. The busy command is still dropped and logged as before, but the loop goes back to `Receive`, and later commands are handled once `s_lock` is cleared. All eight guarded branches need the same edit, or one command type could still end the listener. I leave alone how and where `s_lock` is reset. That happens inside the dispatched delegates, and I should check that every path there clears it, or the listener will keep logging "lock" forever.

Some edge cases need a look. `Array.IndexOf` compares with `IPAddress.Equals`, which includes the address family. An IPv4-mapped IPv6 source would probably not match a plain IPv4 host address, so I should check what kind of socket `uc` is. `Dns.GetHostAddresses` can throw if name resolution fails. I need to see whether an exception there is caught around the loop, or whether it would end the listener the way the old `return` did. Empty payloads still go through the existing `String.IsNullOrEmpty` check.

A test should show four things. A datagram sent to loopback is acted on. One sent from this machine to its host-name address is acted on. One from another address is neither logged nor acted on. And a command sent while `s_lock` is set logs "lock", after which a later command is processed once the first one finishes.